When building a canonical product URL from a URL segment that matches no product, the path builder probably fails instead of returning a path. It should still produce a sensible canonical path from the microsite, the product root path and the given segment, so pages and links keep rendering.

Right now the string overload of MakeCanonicalProductUrlPath looks up the product with FirstOrDefault on UrlSegment and passes whatever it gets straight to the overload that takes a Product, along with the microsite and language. When no product matches, that overload receives null. It probably dereferences the product and throws, though I still need to check that. A stale or mistyped segment then breaks the whole page rather than just giving a link that goes nowhere.

I'd rather not push null handling down into the Product overload, since other callers pass real entities. So I'm adding a guard in the string overload: if there is no product, build the path from the pieces I already have. That is a leading slash, the microsite followed by a slash when it isn't blank, the product root path for the language followed by a slash when that isn't blank, and then the raw segment. Tests should cover blank and non-blank microsite and root path, so there are never double slashes, and check that the found-product path still behaves as before.